When the STA dispatcher thread in the Win32 interop helper fails before it publishes its COM thread id, the caller hangs forever in the start-up wait. The call should instead return promptly and surface the captured error, so failures are visible rather than deadlocking.

Right now Run starts an STA thread and then spins until threadComId becomes non-zero. The thread's delegate catches any exception from its early setup, stores it in e through ExceptionDispatchInfo.Capture, and returns without ever setting threadComId. The existing comments even admit this: every path must set the id, or the spin never ends. So a start-up failure turns into an endless busy wait instead of an error, which is the worst outcome for the caller.

I want the wait to end when either the id is set or the thread is no longer alive, by checking thread.IsAlive in the SpinUntil predicate. That is simpler and more robust than trying to make every catch path write some sentinel into threadComId, because it also covers exits I have not thought of. The existing logic after the spin probably rethrows e, but I still need to check that it does so when threadComId is zero. The two comments that describe the hang need rewording. A test should force the setup to throw and assert that Run rethrows promptly rather than blocking.